When a script hands a table of inventory items to the kernel, item tables that are skipped are never disposed. If any item throws, for example on a deck or slot value that cannot be converted, neither that item table nor the outer table is disposed. Every table passed in should be released once the call ends, whatever happens to it.

At present the method loops over items.Keys, casts each value to a LuaTable, and reads deck, slot, barcode and status from it. Only an accepted item calls table.Dispose(), right after CreateInventoryItem is added. Skipped item tables are never disposed. items.Dispose() runs only after the loop, so an exception from Convert on a bad deck or slot, or from CreateInventoryItem, leaves both the current item table and the outer table undisposed.

I could add try/finally blocks by hand or dispose in each skip branch. Using declarations are cleaner. I'll put one on items right after the null checks, and one on each non-null item table at the start of its else branch. That covers the accepted, skipped and throwing paths, and it drops the two explicit Dispose calls so nothing is disposed twice. The comments need updating to match. A test should pass a table holding one valid item, one skipped item and one item with a non-numeric deck. It should check that every table is disposed and that the exception still reaches the caller.